Several list tabs (quest, item, mail, hero list, summon, weapon) each repeat the same code: a fixed count of five row frames, a loop that builds them, and a Destroy override that tears them down. I want that shared in one place, so a new list tab or a change to the row count needs no copy-paste and cannot drift out of step.

Today QuestTab derives from BaseTab and keeps its own DISP_COUNT of 5, a readonly array of QuestFrame, a constructor loop that fills it with new QuestFrame(atlas), and a Destroy that destroys each frame before calling base.Destroy. ItemTab, MailTab, ListTab, SummonTab and WeaponTab do the same with their own frame types. I want a generic abstract base next to BaseTab, constrained to OutFrame.BaseFrame. It owns the protected DISP_COUNT and frames_ array, fills the array from a factory delegate passed to its constructor, and destroys the frames in its Destroy override.

A factory is needed because each frame type is built from the atlas passed to the tab's constructor. A plain new() constraint can't take that argument. QuestTab then just passes a lambda and drops its own Destroy. Tabs that still override Destroy, like ListTab and WeaponTab, keep clearing Instance_ and call base, so their frames are still destroyed. SummonFrame and WeaponFrame are nested private classes. They have to become public so they can be used as the base's type argument, since a class's base can't be less visible than the class itself, and the base is no more visible than its type arguments. The rest of QuestTab probably indexes frames_ and DISP_COUNT the same way, and that still needs a check. A test should confirm that each tab builds five frames and destroys every one exactly once.